The block-drop tween control is hard to read. Each tween completion is wrapped in an explicit delegate around a single method call. Some locals have meaningless names like "value". A redundant float multiply computes the row offset. The kill helper is named as if it handled a list of tweens, when it only handles the one drop tween. I want this file tidied so it reads like hand-maintained C#, matching the cleanup going on in the block and ball-item code. Drop timing, positions, state transitions and the done event must behave exactly as they do now.

Today BeginDrop records the current state, kills any running tween through KillDropListTween, and sets the target one unit below curPosition. It then either waits or falls. The chain runs StartToWait → Drop → Bounce → SetToStable. Each step hands HOTween an OnComplete built as a new TweenDelegate.TweenCallback around an anonymous delegate that just calls the next method. That boilerplate is the only reason the file imports Holoville.HOTween.Core. SetPositionByRowIndex computes 1f * (float)index into a temporary and subtracts it from y. Drop names its end position "value".

Nothing here is a bug. The work is about readability. Passing the method group directly to OnComplete (this.Drop, this.Bounce, this.SetToStable) gives the same callback with one argument instead of four lines. Because the compiler converts the method group to the callback type implicitly, the Core using should become unnecessary. I still need to confirm nothing else in the file names a type from that namespace before dropping it. In SetPositionByRowIndex, subtracting index directly is equivalent: the int converts to float implicitly, and multiplying by 1f changes nothing. The block and ball-item code are moving to Block.Width and Block.Height. Here I keep the row step as the plain index, so the behaviour stays the literal one-unit step it is now. Whether to tie it to Block.Height later is a separate decision.

I'm renaming KillDropListTween to KillDropTween because there is only one dropTween field and no list. The method is private, so BeginDrop is the only caller I have to update in this file. I'll still search the project in case something reaches it by name. "value" in Drop becomes dropEndPosition, which pairs with the comment that the fall ends deeper in z before Bounce returns it to the target z.

The edge cases to keep intact are the kill path and the wait skip. The doc comment says a killed tween's remaining callbacks never run, so KillDropTween calls SetToStable itself. Switching to method groups doesn't change when or whether those callbacks fire. It also doesn't change the stateBeforeKill logic that skips the wait when BeginDrop is called mid-animation. The position and state assignments stay in the same order in each step.

A test should pin the observable sequence. From rest, BeginDrop should pass through Wait, Drop and Bounce and end at curPosition minus one in y, with the done event raised once. Calling BeginDrop during Drop or Bounce should snap to stable, raise done, and start the next fall without the wait. SetPositionByRowIndex with a few indices, including zero, should lower y by exactly that many units.